The Qigong charge attack treats charge time as if it were ten times shorter than it is. Charge time is kept in seconds, but the limit it is checked against, maxJuqiTime (default 500), is in milliseconds. As a result, a short charge always gives the minimum power, full power takes about ten times longer than intended, and the release flag comes far too late. Charge time should be converted to milliseconds consistently. Then 0.5 s matches the default 500, 0.3 s gives 60% power, and the comments and debug output agree with the behaviour.

_passedTime goes up by 0.1f on each wait step in the charge coroutine, so it is in seconds. Every place that compares it with maxJuqiTime multiplies it by 100, which turns 0.5 s into 50, not 500. The power passed to liner.MoveTo is Mathf.Clamp(_passedTime * 100, 100, maxJuqiTime) * 100 / maxJuqiTime. Because of the lower bound of 100, any charge under 1.0 s gives 20, and with the default of 500 full power needs 5 s. The _canExcute check has the same scale error, so it only flips once _passedTime * 100 exceeds maxJuqiTime. The doc comment on _passedTime and the inline comment even promise the intended mapping (0.5 s matches 500, 0.3 s gives 60), so the factor is simply wrong.

The fix I want is to make the factor 1000 everywhere. The other option is to change the unit of maxJuqiTime, but it is probably set on prefabs or in the Inspector, and the comments describe 500 as the default, so the seconds-to-milliseconds conversion belongs with _passedTime. There are five uses to change together: the two MoveTo calls (the ranged branch with a target position and the plain-target branch), the two Debug.Log lines, and the _canExcute check. I also need to fix both comments. The doc comment should say 1000. The inline comment's "under 1.0 s" should become "under 0.1 s", because 100 ms is now the floor.

Edge cases: the lower bound of 100 still means a release under 0.1 s gives 20% power. The Debug.Log value is not clamped, so it can read above 100 after a long charge. A test should pin down three things with maxJuqiTime at 500: a 0.3 s charge gives power 60, a charge of 0.5 s or more gives 100, and _canExcute becomes true only once the charge goes past 500 ms. Repeatedly adding 0.1f accumulates float error, so the exact step where _canExcute flips should be checked, not assumed.